The surcharge ("premium") code is hard to read and easy to get wrong because of the enum names it uses. Surcharge value types are called One, Two and Three, so every reader needs a Chinese comment to know which is the fixed desk amount, which is the percentage and which is per guest. The "no discount" state is spelled Default, DEFAULT or NA depending on the file, and apply-object types mix casing and use "desk" where other code says table. I want clear, consistent names for these values across the POS client, with surcharge and discount behaviour exactly as it is today.

Today the premium calculation branches on PremiumValueType.One, Two and Three. The comments explain the meaning. One is a fixed amount per desk, marked 按金额, and it gets quantity 1. Two is a percentage, marked 按比例, and it is computed on the rebuilt non-surcharge SaleAmount. Three is charged per guest or per time, marked 按次. The temporary-order rule skips One and Three and keeps Two, and the multi-desk and single-desk gift rules look only at Two. None of this can be read from the names, and a mistyped One versus Three would compile without complaint and charge the wrong thing.

The "no discount" state has the same kind of problem. In this file the spec reset writes DiscountReason.DEFAULT and the gift discount lookup starts from DiscountType.Default. The reward cancellation code writes DiscountReason.NA and DiscountType.NA. Apply-object types are Desk here but area and desk, in lower case, in the table-change code. I plan to rename at the enum definitions and then fix every reference. PremiumValueType members become DeskFixed, SaleMoney and PeopleCount. ApplyObjectType members become Area and Table. Each no-discount spelling becomes None.

I rename the members rather than add aliases or constants beside the old names. Aliases would leave both spellings in use, and the mix of styles is the thing I am trying to remove. I also leave the comparisons as they are: the same fields on both sides, the same && and || structure, and the same switch cases in the same order. That way the only difference in this file is which identifier each branch names, and the arithmetic on _originalPrice, _discountRate and SaleAmount is untouched.

The risky part is whether a member's underlying value stays the same. Premium rules and sale items are probably stored and sent as integers, so DeskFixed, SaleMoney and PeopleCount must keep the values of One, Two and Three, and Table must keep the value of Desk. I need to check the enum declarations for that. Merging Default, DEFAULT and NA into None is only a rename if each enum had a single "nothing" member under different spellings in different places. If DiscountType ever had both Default and NA with different values, merging them changes behaviour, and I have to confirm that first. I also need to look for anywhere the names are used as text, such as ToString, Enum.Parse, JSON converters that write enums as strings, or database columns holding names. Renaming would silently break those.

Other code has to follow. The compiler will catch every direct reference, including code outside the files I am editing, so the whole solution has to build. Reflection, string lookups, report templates and any server-side contract that shares these enums will not be caught that way, so I need to search for them separately. The Chinese comments beside the cases can stay, since they now agree with the names.

Tests should fix the integer values of the renamed members so a later reorder cannot shift them. They should also cover the premium calculation for one rule of each type, with and without a temporary order on the desk. A desk-fixed or per-guest surcharge must not be charged while any order on the desk is temporary, and a percentage surcharge still must be. A desk-scoped rule must still match only its own desk, and the table-change comparison must still collect both area and table rules.